Quest placement code still assumes the city is a fixed 100 by 100 chunks. The map code makes the same assumption on its own, with its own literal. If the city size ever changes, quest destinations would be clamped to the wrong range and could point outside the real map. The city dimension should come from one shared definition that quest placement and the map both use. The quest class should also get a light readability pass (no redundant qualifiers or casts, no needless temporaries), with quest generation, descriptions and destination coordinates behaving exactly as they do now.

When the quest generator picks a destination, it converts the player position to chunk indices by dividing by 60 and flooring. It adds a random offset and clamps the result with Mathf.Clamp to the range 0 to 100. The retry loop does the same thing with offsets that widen from ±5 to ±15 to ±30 as the attempt count k passes 10 and 20. That makes eight places where the literal 100 encodes the city's chunk count. MapScript has its own bounds check with a separate 100. Nothing ties these numbers together, so resizing the city means hunting for every 100 and hoping none is missed.

I'll route these bounds through a single city-size constant on ChunkedCityScript, which is where the city map lives conceptually. MapScript's neighbour check will use the same constant. The other option is a size property read from the citymap instance that is already at hand. A static constant fits better, because the callers treat the size as a compile-time fact, and MapScript needs it where it only holds the city reference for getChunk. For the same reason, the safehouse field value 5 becomes a named field-type constant in the map and story code.

One edge case needs care. Mathf.Clamp's upper bound is inclusive, so cX and cZ can equal the size itself, while MapScript's check treats valid indices as strictly below it. Swapping the literal for the constant keeps the clamp's behaviour identical as long as the constant equals the old value. I am deliberately not changing that range here. Whether getChunk tolerates an index equal to the size still needs a look, and if it does not, that is a separate fix worth raising on its own.

The rest of the quest class gets a readability pass. Mathf is already used unqualified elsewhere in the file, so the UnityEngine.Mathf prefix on the reward-weapon level cap is redundant. UnityEngine.Random keeps its qualifier, since Random is likely ambiguous with System.Random. CreateDescription and CreateInventoryDescription use "this." on id, story, type and the quest parameters where nothing shadows them. The id-0 check in both methods stays and still includes the stored story text. GetDestinationAddress puts the result in a local only to return it. In GetDestinationCityCoords, the explicit float cast on 90 * level.cF is unnecessary, because Quaternion.Euler takes floats and cF is probably an integer, so the implicit conversion gives the same value. MapScript has similar casts in its marker math, and they can go the same way.

Other files move in step. In NpcScript, the loop variables named match and m get descriptive names, and hard-coded window indices 3 and 4 become named window constants on GuiScript. Story's LINQ calls move to extension-method syntax. These are renames and syntax changes only, with no change in behaviour. The new ChunkedCityScript and GuiScript constants have to exist with the values the old literals had, or everything shifts.

For testing, the key point is that destinations stay within the same range. A test could generate many quests from positions near each edge and check that cX and cZ always fall between 0 and the size constant, inclusive as before. A second check could pin the size constant to 100, so an accidental change shows up. CreateDescription should give the same text for each QuestType and for id 0. GetDestinationCityCoords should return the same coordinates for every cF rotation value.